Under Mono, the base update form (BaseUpdateForm) ends up with a client area short by the menu's height. The menu bar takes its space out of the 240×268 client size the designer asks for, and the content under it is squeezed. The form should keep its full designed client area with the main menu attached.

In the designer code, the form's ClientSize is set to 240×268 and the child controls are added. Only after that is Menu assigned to menuMain. The comment I am about to write holds that Mono, when a menu is attached to a form whose client size is already fixed, takes the menu's height from the client area and does not grow the form. The fix is ordering: attach menuMain before ClientSize is set, so the size is worked out with the menu already in place. I could instead raise the designed height by a guessed menu height, but that is fragile and would probably be wrong on Windows. Moving one assignment keeps the designer values intact.

Elsewhere, the container resize code switches from Width/Height to ClientSize, because under Mono the client area is smaller than the form by its border and menu. A test should check that ClientSize stays 240×268 after InitializeComponent with the menu attached.